Range-based treemaps in the web book controller are still singled out with an outdated data source type. Drilled treemaps fed from a range are therefore re-laid out when they should keep their stored rectangles, and they drill the wrong way. The web controller should treat range-backed treemaps the same way the other views now do.

The web book controller checks a treemap's data source type in two places. The first decides whether a drilled treemap (one with a non-empty DrillPath) is rebuilt through TreemapBuilder or keeps its stored rectangles. The second decides whether drilling goes by unique names, where a top-level value has no parent and passes an empty parent list. Both checks compare against DataSourceTypes.OLD_REPORT. The view model, the MVC view, the web form control and the Excel add-in now key the same treemap behaviour on DataSourceTypes.Range. They used to use XL3, None or Manual. So OLD_REPORT here is probably stale and no longer matches range-backed treemaps.

I will switch both comparisons to Range and leave the rest of the logic alone. I won't add a second allowed value alongside Range, because the other drill and re-layout call sites test a single type. The nearby comments still say OLD_REPORT and need updating. Other references to old enum members probably still need a look. Tests should check three things. A Range treemap with a drill path keeps its stored rectangles. It drills by unique names with an empty parent list at the top level. A drilled treemap of any other type is still re-laid out.